The smart storage features (the hotkeys plus the Move Up, Move Down, Stack Up and Stack Down buttons) only work when the item grab menu reports the plain chest source. Some containers that players think of as chests, probably fridges or other chest-like storage, open the same kind of menu with a different source, so the keys and buttons silently do nothing there. All smart storage actions should work in every chest menu the mod recognises, and menus that are not chests should still be ignored.

Right now every smart storage entry point does its own gate. The key handler checks the saved game, the open menu and the SmartStroage setting, then confirms the menu is an ItemGrabMenu. After that it returns unless `grabMenu.source` equals `ItemGrabMenu.source_chest`. The four button cases in the switch repeat that same source comparison before they read the private `ItemsToGrabMenu` field and call the SmartStorage_TakeTo/StockTo helpers. So "is this a chest?" is decided by one raw field compare, copied five times.

That compare is the cause. The source value describes how the menu was opened, not what is behind it. A container can be a real chest while the menu carries some other source value, and then every action bails out early. I want the chest decision made in one place, using the same rule the rest of the mod uses. The Menu class already offers `Menu.IsChest`, which I take to be that rule, so all five sites should call it. Adding more source constants to each comparison is the other option, but it would leave five copies that drift apart, and the comment in the Move Up case shows the source check was treated as the definition of a chest. Routing through the helper removes that duplication.

Before switching, I still need to read what `IsChest` actually accepts. It must stay false for grab menus that are not storage, such as shipping or reward menus. Otherwise smart storage could move items into a menu where `ItemsToGrabMenu` is not a persistent inventory. It also has to accept whatever menu the source check used to accept, so nothing that works today stops working. The surrounding guards stay as they are: the IsItemGrabMenu check in the key handler and the cast in each button case. The reflection read and the helper calls keep their current arguments, so only the gating changes.

A test should open a standard chest and confirm all four actions and the hotkeys still move and stack items. It should then do the same in a storage menu whose source is not `source_chest` but which `IsChest` accepts, and confirm the actions now run there. Finally, it should open a non-chest item grab menu and confirm nothing moves when the keys or buttons are used.